In BimProperty, the display-value formatting helpers use Hungarian-style local names, `iValues` and `iDecimals`. The prefix suggests integers or interfaces, which misleads readers. Please give these locals plain descriptive names so the code reads clearly. Formatting output must not change.

The two FormatLongDisplayValue overloads build display text for a property. One puts the formatted value and the display unit into a string array called `iValues`. It joins the non-blank entries with a space and returns null instead of an empty string. The other formats doubles using a count held in `iDecimals`, set to 339, to build a format string of optional digits. The `i` prefix is unclear. One of these is a string array, so the prefix suggests a type it doesn't have. I'm renaming them to `parts` and `decimals`.

This is a rename of locals only, so I keep the array contents, the blank filter, the null fallback and the 339-digit format as they are. I also leave the existing comments in place, because they still describe the behaviour. Both names are scoped to their own method, so no other code needs to change. Existing tests on the formatted output should pass unchanged. It's still worth a test that pins down the null result when both the value and the unit are blank, and one that a very small double doesn't print as zero.